When the connection drops during commissioning, the app is supposed to show a lost-connection warning popup. That path can run off the UI thread, and then the popup is not shown reliably or the app fails. The warning should appear every time, whichever thread notices the disconnect.

Right now, after the navigation to "CommissioningEnclosurePage" is queued, the handler builds a ForthStepCommissioningVerificationViewModel through _mainWindowViewModel.ChangePopUp. It then sets its warning text from Application.Current.FindResource("LostConnection") and calls ChangePopUpVisibility(true). All of that runs on whatever thread raised the disconnect, probably a background connection or monitoring thread. Touching WPF resources and bound UI state from there can throw a cross-thread exception or leave the popup out of step with the page change.

My fix is to wrap the popup creation, text setting and visibility change in Application.Current.Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke so the popup is in place before the handler returns. If this path is ever reached on the UI thread, Invoke runs the code straight away, so that case still works. The FindResource note stays, because "LostConnection" must still be defined. A test should raise the disconnect from a worker thread and check that the popup becomes visible with the lost-connection text.